The Steam session ID lobby key "!Steam_SessionID" appears as a bare string literal in OnLobbyCreated, where it is written with SetLobbyData, and again in the lobby search filter. A named constant for the key already exists in CreateNewMultiplayerSessionData, but neither place uses it. If one literal is edited and the other is not, joining by session ID quietly stops finding lobbies. Both places should get the key from one shared definition. The doc comment should also correctly say which code depends on the same string.

Right now CreateNewMultiplayerSessionData declares STEAM_SESSION_ID_KEY as "!Steam_SessionID". Its doc comment claims OnLobbyCreated and the lobby search "write the same literal, so all three must stay the same." OnLobbyCreated calls SteamMatchmaking.SetLobbyData with a hard-coded "!Steam_SessionID". The generic join path calls AddRequestLobbyListStringFilter with the same hard-coded string just before RequestLobbyList. The writer and the reader agree only because someone typed the same characters twice. A typo in either one breaks matching, and nothing reports an error.

The fix is to pass CreateNewMultiplayerSessionData.STEAM_SESSION_ID_KEY in both calls. The struct is nested in this class and the field is const, so both call sites can reach it directly and the key value stays the same. I'm leaving the constant where it is rather than moving it to a new class-level field, because the existing declaration already documents what it is for. The doc comment needs rewriting. Once these two sites use the constant, the thing left to keep in step is SteamMultiplayerSession, which probably skips this key when it reads lobby data as custom properties. That code compares against its own literal, which I still need to check. The comment should name that dependency instead of the vague "all three".

Behaviour is unchanged, because the string value is identical. A useful test creates a session and then searches by its session ID. The test should confirm the lobby is found and that the session ID does not appear among the custom properties.